The model classes LineFormat, CuesFormat, PresetSettingsFormat and Textbooks each carry their own copy of the change-notification plumbing: the PropertyChanged event, a raise helper and, in most of them, a setter helper. These copies have already drifted apart. I want this plumbing kept in one place so that every model behaves the same for the view and the dirty flag.

Right now each model implements INotifyPropertyChanged on its own. LineFormat and CuesFormat have a private void Set, PresetSettingsFormat has a private bool Set that reports whether the value changed, and Textbooks compares BookName by hand. LineFormat.Clone calls MemberwiseClone and then clears PropertyChanged, because the shallow copy would otherwise keep the original's subscribers. It then hides the red dot. I'm pulling all of this into an abstract NotifyingObject base. It takes the bool-returning Set, since that form includes the void one. It also gets a protected CopyWithoutListeners helper, because the event's backing field is only assignable inside the class that declares it, so a subclass can no longer null it out.

Edge cases: Set uses Equals, so for Textbooks' string this matches the old == check. Clone must still hide the red dot after copying. The other members of LineFormat that call Set or OnPropertyChanged probably need no edits, but I still need to check them. A test should check that a clone has no listeners, that editing the clone doesn't notify the original's subscribers, that setting the same value raises nothing, and that the red dot is hidden on the copy.